The custom installer class in RazorAdministrationTool uses local variable names that say nothing about their contents. The MariaDB install flag is held in a variable called `sendmessage`. The database server and port are held in `svr` and `bms`. Anyone maintaining the install hooks has to trace each name back to its parameter key to learn what it means. The names should plainly describe the values they hold, and installer behaviour must not change.

In OnBeforeInstall, the value of `Context.Parameters["INSTALLMARIADB"]` goes into a local named `sendmessage`, which is later checked with `Contains("1")` to decide whether MariaDB gets installed. The name looks left over from unrelated code. In OnAfterInstall, `DATABASESERVER` and `DATABASEPORT` go into `svr` and `bms`, which are then written to the registry as "ServerDatabase" and "databasePort". `bms` has no obvious link to "port". I'll rename the three locals to `installMariaDB`, `server` and `port`, matching the parameter keys and the registry values they feed. The INSTALLGIT check reads the parameter inline, so it needs no rename.

This is purely a rename. The parameter keys, registry paths and registry value names stay the same, as does every condition. Each variable is local, so only its declaration and its one use need to change. Nothing outside the file can depend on these names. The existing behaviour where a missing parameter would make the `Contains` call throw is untouched. A test, if one exists, should confirm that the same registry values are still written from the same parameters and that MariaDB installation still depends on the flag containing "1".